We need the art depth / chroma-angle colour space (ADCS), with conversions to and from LCh. It must use exactly the art hue, art chroma and depth numbers that the colour classes already use. Today those numbers exist only inside the colour-class calculator and cannot be reached from elsewhere. Copying the 48-segment tables and formulas into a second place would let the two drift apart over time. The goal is one source of truth, so that ADCS values and colour-class results always agree for the same colour.

The colour-class calculator holds everything the art scales need. `_highArt48Chroma` holds the 48 per-segment chroma values. `_fullChromaAngles` holds the per-segment full chroma angles. `CalculateartHueFromCieH` maps CIE hue to art hue through the piecewise lines 0, 43, 76, 92, 117, 162, 208, 274, 360. `ArtHue48` buckets a CIE hue into a segment. `ArtChroma48` scales CIE chroma to 90 over the segment's high chroma. `ArtDepth` takes the distance from white in the plane of art chroma and 100 − Y.

All of these are private, so the new ADCS basics code cannot call them. The two tables and `ArtDepth`/`ArtChroma48` are also instance members, so using them would mean constructing a calculator just to get pure math.

I will make all of them `internal static`. Neither table nor either method touches instance state other than `_highArt48Chroma`, so dropping the instance is safe. The two arrays have to become static too, since the static methods read `_highArt48Chroma`. `_fullChromaAngles` also needs to be reachable, because the ADCS gamut edge per segment comes from it. The methods are called in their current form, without wrappers, so a colour's art depth and chroma come from the same code either way. The unused Factories `using` can go while I am in the file.

The reason for `internal` and not `public` is that these are implementation tables, not an API. The downside is that internal arrays are shared and writable. Nothing outside may mutate them, and I must keep that rule. It still needs checking whether the calling code sits in the same assembly or needs an InternalsVisibleTo entry. This file already imports ColorSpaces interfaces, so the dependency direction deserves a look as well.

Edge cases follow the existing behaviour. `CalculateartHueFromCieH` returns null when no segment matches, so the caller has to pick a fallback. A hue at exactly 360 or slightly above it, for example from rounding an inverse conversion, must be wrapped before it reaches `ArtHue48`, or it lands on an out-of-range segment. The ADCS side also needs an inverse of the art hue mapping, and it has to bucket segments on the same boundaries `ArtHue48` uses.

Tests should pin down several things:
- LCh to ADCS to LCh round-trips within a small tolerance across all 48 segments, including hues near segment boundaries and near 0/360.
- ADCS depth computed from LCh equals `ArtDepth` for the same inputs.
- Existing colour-family classification results do not change.